The extras test does not reliably exercise the remove-ads and unlock-all buttons. When no UIManager is found in the current scene, it silently calls IntegrationManager's purchase method directly. The test should always press the real buttons on the mission selection screen, so broken button wiring makes it fail.

Right now the test looks for a UIManager with Object.FindObjectOfType. If it finds one, it taps "RemeveAds" and "UnlockAll" under that object's path. If it doesn't, it calls IntegrationManager.Instance.Purchase_NonConsumable("remove_ads") and ("unlock_all") itself. The comment admits UIManager lives on the mission screen, which is another area, so the fallback is probably the branch that usually runs. In that case the asserts on "Purchase remove_ads -> unpaid" and "Purchase unlock_all -> unpaid" only prove the integration layer logs. They say nothing about whether the buttons reach it, and a test that passes either way hides regressions.

I'll drop the lookup and the fallback and tap the two buttons under "MissionSelection" by name. Game.Tap probably resolves that path across areas, but I need to confirm it can reach an object that isn't in the active scene, and that it fails loudly when the object is missing. The "RemeveAds" spelling is unclear but has to match the real child name. The existing asserts stay as they are: both unpaid log lines, and the RemoveAds pref staying "false".